Several gateway classes, including the ones for the journal header, the Shikin and Keiri journal tables, the cash-flow-adjusted Rem journal, BuGroup, Mgr, MgrGroup and InventoryEditData, now give their table name per instance rather than per type. The physical-delete and cleanup code in the data-access layer still reads these names at type level, so it no longer builds. This blocks journal purging, logically-deleted journal cleanup and master cleanup. The code needs to build again with each gateway's table name read the way that gateway now provides it, and every generated SQL statement must stay exactly as before.

This code builds raw SQL strings by formatting gateway table names into them. The physical delete of journals updates `OldId` on surviving headers and then deletes headers by a subquery. The logically-deleted cleanup builds a `SELECT Id FROM` header subquery and feeds it to an UPDATE, a DELETE and an allocation lookup. The per-table detail deletes run across the Data, Rem, Shikin and Keiri tables, and the cash-flow variants run across the adjusted Rem and Data tables. A master cleanup list pairs table names with a `WriteLog` flag, and the inventory cleanup deletes InventoryEditData rows through parent ids. Each of these currently reads `SomeGateway.TableName` statically.

The build break comes from how each gateway exposes `TableName`. For `JournalHeaderGateway`, `JournalShikinGateway`, `JournalKeiriGateway`, `CashFlowAdjustedJournalRemGateway`, `BuGroupGateway`, `MgrGateway`, `MgrGroupGateway` and `InventoryEditDataGateway` it is now probably an instance member, so a static reference fails to compile. Other gateways in the same file keep the static form: `JournalDataGateway`, `JournalRemGateway`, `CashFlowAdjustedJournalDataGateway`, `KmkGateway`, `HojoGateway`, `BuGateway`, `AllocationBasisGateway` and `InventoryEditGateway`. The column accessors `JournalHeaderGateway.JournalAllocationId` and `JournalHeaderGateway.Id` also stay static. So I only touch the `TableName` reads on the gateways that moved, and I leave the rest as they are.

For the affected reads I construct the gateway inline with `new XGateway().TableName` at each use. I could hoist a single header gateway into a local per method. That would save a few allocations, but it changes the method bodies more than needed, and these methods run rarely compared with the SQL they issue. Turning the property back into a static member is not an option: whatever made these gateways instance-based would be undone, and some other files in this work move different gateways in the opposite direction, towards static access. I still need to confirm that each of these gateway constructors is cheap and has no side effects such as opening a connection. If one of them does, a local instance becomes the better choice.

The key point is that the strings must not change. Every instance must return the same table name the static member used to return, otherwise the `OldId` update, the header DELETE and the allocation lookup could end up targeting different tables. Nothing else in these methods should move. That covers the order of detail deletes before header deletes, the `OldId = Id` update that runs before the header DELETE, the parameter lists taken from the shared `WhereQueryBuilder`, and the `WriteLog = false` entry for AllocationBasis in the master list. `string.Format` and `AppendFormat` evaluate their arguments eagerly, so building the instance inline has no timing effect.

Beyond this file, every other reference to these eight gateways' `TableName` has to switch the same way. One example is the logical-delete code that builds the header state UPDATE and its `SELECT Id` subqueries. Meanwhile, the Hojo, HojoUnion, RemEntry, JournalAllocation, AllocationSource and AllocationDestination call sites move to static access. I'll do a full build to catch any site I miss, because each one fails loudly.

A test should check that the SQL text produced for the normal and cash-flow physical deletes, and for the logically-deleted cleanup, matches what was produced before, table names included. Against a test database it should also confirm two outcomes. Surviving headers that pointed at removed ones get `OldId = Id`, and the targeted header and detail rows are gone. The master cleanup should still write sync logs for every table except the allocation basis master.